In the main menu, selecting a page that has no panel, such as "sessions", breaks the menu instead of leaving the current page on screen. The community button also never shows its selection indicator the way the other menu buttons do. Both should behave consistently.

In MenuSelectorController.activatePage, panelForPage returns the panel for a page name. When a name has no panel, as with "sessions", it probably returns null. The current check only compares activePanel_ with panelWithPage, so a null result still goes into the switching branch. That branch deactivates the shown panel and then probably works on the null, which leaves the screen blank or throws. I will require panelWithPage to be non-null in that same condition, so an unknown page leaves the current page and the button colours alone. InfoViewController has the same null problem and gets an early return instead. Either form works.

In the button-highlighting block, every button except communityButton toggles its "selIndicator" child. I will give community the same toggle. The level builder has to give communityButton a selIndicator child, or FindChild returns null. A test should send didSelectSessions and check that the courses panel stays active and that no exception is logged.